The tutorial spin manager uses the bare index 10 into the performer's and pole's animation clip arrays to mean the spin-pole action. This breaks silently if the action order changes, and it is hard to read. Indexing should follow the named performer action instead.

Inside PSPINMANAGER_TUTORIAL's spin-speed update, I lerp m_fSpinAnimSpeed toward 1 + value*3 with a factor of 0.1. I then apply it to m_Performer.PerformerAnimClips[10] and, when a pole exists at the performer's position and its clip isn't "None", to PoleAnimClips[10]. The 10 only means "spin pole" because PERFORMER.ACTION happens to put SPINPOLE at that slot. I'm replacing all three uses with (int)PERFORMER.ACTION.SPINPOLE. That ties the lookup to the enum instead of a position the reader has to remember. A separate local constant would just duplicate the enum and could drift from it.

This matches the same cleanup inside PERFORMER's own clip-speed setup and in JUGGLINGMANAGER, where offsets are based on ACTION.UNDER_LEGS. Behaviour stays the same only if SPINPOLE really is 10, so I should confirm that in the enum. It is also probably worth searching the remaining scripts for other literal clip indices. A check could assert that the spin clip's speed on both the performer and the pole tracks m_fSpinAnimSpeed.